The test helpers can't yet drive the calls list's import and playback paths. When a dialog asks for its answer in an editable combo box rather than a text box, the box stays empty. Tests also have no way to put real recordings of a chosen length into the recorder's day folders. I want dialogs answered whatever kind of field they use, and playable recordings of any duration created on demand, so the calls-list tests run against realistic files.

Today the dialog answerer writes the answer only into the dialog's TextBox descendants and then presses AcceptButton. A dialog that offers an editable ComboBox gets accepted with nothing typed in it. I'll also set Text on ComboBoxes found through Descendentes. A DropDownList style box can't take free text, so I'll leave those alone rather than pick an item for them. I'm not choosing by index, because the answer is meant to be the literal reply text.

For recordings I'd rather generate files than keep binary fixtures. The tests need different durations and paths under banco.Pasta plus a yyyy_MM_dd folder that doesn't exist beforehand. So the helper creates the directory first. It then writes a minimal PCM header: RIFF size 36 plus the data length, a 16-byte fmt chunk, format 1, mono, 8000 Hz, byte rate 8000, block align 1, 8 bits. The header is followed by unsigned samples of a 440 Hz sine centred on 128 with amplitude 100, so no byte overflows. The sample count is CInt(8000 * segundos). Because one byte is one sample, the file length maps exactly to the duration, and a test can pin that a 2-second file imports with duration 2. Fractional seconds round through CInt. An odd count would leave the data chunk without a pad byte, which is probably harmless for the whole-second values the tests use.